The room's player info panel has the same problem as before: when the character id belongs to someone watching the room instead of a seated dancer, no player is found. The panel then never fills in that person's name and title and keeps whatever it showed earlier. Observers should get their own name and title, like seated players do.

Right now RoomPlayerUIInfo looks the character up with MatchRoom.Instance.GetRoomPlayerFromId, which probably searches only the seated room players. The code returns early when the result is null, and the comment says the name and title stay as the panel already shows them. So an observer's entry keeps the old text. I'll switch the lookup to MatchRoom.Instance.GetPlayerFromRoomOrObserver, which also checks the observer list. That is simpler and clearer than adding a second lookup and a null check in this one caller. The early return still handles an id that matches nobody.

I still need to confirm that GetPlayerFromRoomOrObserver exists in MatchRoom and checks seated players first. It should give the same result for ids in both lists. A test should open a room with an observer and check that the observer's panel shows their own name. It should also check that a seated player's panel is unchanged.